The projectile script in our Unity project declares several locals that are never read. These are a `Quaternion` copied from the camera's rotation, two `gdist` floats set to 999, a `remove2` flag, and a `pparentdistance` copy of `tdist`. They make the compiler emit unused-variable warnings and add noise to already dense loops. I want them gone, with projectile movement and hit detection behaving exactly as they do now.

`MassProjectile` has a few locals that nothing reads. In the per-frame update, `rota` takes `Cam.rotation` right after `delttime` is set, and then the code goes on to compute `FrameDistance`. The ray-hit routine declares `gdist = 999` next to `newh` and `tdist`. Deep in its unit loop it saves `tdist` into `pparentdistance` before reassigning `tdist` to the horizontal distance from `TruePosition` to the unit. The projectile loop declares `remove2` and another `gdist` beside the real `remove` flag. None of these feed any later expression, so they only produce compiler warnings and make the code harder to follow.

The fix is to delete the declarations and leave everything else alone. I'm not renaming or restructuring anything. Reading `Cam.rotation` has no side effect I rely on, so dropping `rota` should not change behaviour. Still, I'll search the whole file for `rota`, `gdist`, `remove2` and `pparentdistance` to make sure no later line uses them, or the build breaks. `Cam` itself probably has other uses, so it stays. To check, I'd confirm the script compiles with the warnings gone and that projectile travel, hits and removal behave the same in play mode.